Draggable objects marked to persist do not come back where the player left them after reloading a chapter, and their locked state is never stored. Position and lock state should both survive a save and reload, so that puzzles stay solved.

The save path writes the position under `objGUID`, and the load path reads it back under the same key. But `objGUID` is marked `[NonSerialized]`, so every session makes a fresh GUID from `NewGuid()`. The saved key is never found again. I will drop that attribute so the GUID is kept with the scene. `SceneInventoryHotSpot` has the same pattern and needs the same fix. Any objects duplicated in the editor probably share a GUID, and that still needs a look. The lock logic is also backwards. At save time it calls `GameSave.GetChapterInt` on `objGUID + "lock"` and assigns the result to `Locked`. So nothing is ever stored, and a read happens at the wrong moment.

I will move that read into the load block, next to `ReadVector3`. Its default is the current `Locked` value, so an object with no save keeps its inspector setting. In the save method I will write the value with `GameSave.SetChapterInt` instead. A test should pin down three things: a moved and locked dragger restores both its position and its lock after a reload, an object never saved keeps its authored `Locked`, and the GUID stays the same across loads.